When several threads process raw frames through the same wrapper instance at once, the native preprocessing and processing calls can run concurrently against one shared native handle. The native side is probably not built for overlapping calls on one instance, so concurrent use risks corrupted output, wrong statistics or failures. We want concurrent callers of the preprocess, decoded-raw-with-stats and tone-curve paths on the same instance to be serialized around the native work. Error reporting, output and the timing recorded in the result's Minimum field should behave as before.

Right now each entry point builds its own message builder, stats struct and stopwatch. It then calls straight into DmscPreprocessRawTo14, DmscProcessDecodedRawWithStats or DmscProcessDecodedRawWithToneCurveStats with the shared nativeHandle and a by-ref handle. Nothing stops two threads from entering these native calls on the same instance at the same time. The per-call locals (message, stats, watch) are already separate for each call. So the shared mutable state that needs guarding is the native handle and whatever the native library keeps behind it.

I'll wrap only the native call itself in a lock on an instance-level object, stateLock. I'll declare status outside the lock and assign it inside, so the existing flow after the call stays as it is: the status != 0 check, copying message into error, and filling result from stats. Holding the lock only for the native call keeps the critical section small. Error-string building and result filling stay outside it, since they only touch locals. A caller-facing lock or one global static lock would be coarser than needed. Per-instance locking matches the per-instance handle. The stopwatch starts before the lock, so result.Minimum will now also count time spent waiting for the lock. I accept that, but it's worth knowing. stateLock has to exist as a readonly object field, and any other native entry points on the same handle probably need the same treatment. Create or dispose paths in particular still need a look, so that disposal can't race an in-flight call.

A test should run many parallel calls on one instance with known input and check that every output and its stats match a single-threaded run. It should also check that a failing status still returns false with the native message in error while other threads keep running.